Several identifiers across the game scripts are misspelled. Examples are the local list of available colours in the solution generator, the versus turn setter, the layer helper on colour buttons, the toast deactivation and the gift redeem method. These typos make the code harder to read and search. The wanted outcome is correctly spelled names and no change in behaviour.

In GenerateSolution the local list holding the palette is called _availablColors. The name is misspelled, and it carries a leading underscore even though it is a plain local and not a field. The list is filled from Globals.I.level.colors, gets Empty appended when withEmpty is set, and is compared against toGuess to force withDuplicate. Each draw picks from it at random and removes the pick when duplicates are off. I'm renaming it to availableColors at every use. That is purely cosmetic: the logic, the forcing of duplicates for the rest of the round and the Empty fallback all stay exactly as they are.

The same cleanup covers other scripts. SetTrunVersus becomes SetTurnVersus, SetLayerRecursiv becomes SetLayerRecursive, OnScrollLevelPackButons becomes OnScrollLevelPackButtons, DesactivateToast becomes DeactivateToast, ReedemGift becomes RedeemGift, and ActivateT gets a clearer name. Each declaration and its call sites have to move together. Some of these are public, so I still need to check for other callers and for Inspector or SendMessage string references that the compiler wouldn't catch. A compile plus a quick play of solution generation, versus turns, toasts and gifts should confirm nothing changed.